The ribbon action classes name the constructor parameters of RibbonGroup and RibbonOwnerViewId when they apply them, and they use different names for it (ribbonGroupOrder, Group, Index, ViewId). Every action should declare its group, order and owner view the same way, and no declaration should depend on parameter names. Ribbon placement must not change.

Right now LinkNameCellAction applies RibbonGroup with a named argument, ribbonGroupOrder: 1. Its sibling direct-cost actions do the same with ribbonGroupOrder. The AddDefineAction classes in other areas use Group:, Index: and ViewId: instead. Two spellings for the order argument of the same attribute is a sign that these call sites are tied to whatever the constructor parameters happen to be called. That probably means some of them no longer compile, or will stop compiling after a rename. Positional arguments remove that dependency and make every declaration read the same. Keeping some named style would only preserve the mismatch.

The values must not change: link stays at 1, unlink at 2 and sync at 3 in the spreadsheets group. The other groups keep their numbers too. The group constant has to come first and the order second. I need to search the project for any other named uses of either attribute. A test should confirm that each action still lands in its expected group at its expected order.